Sending chat data over the TLS connection is unreliable. Outgoing data is handed to an asynchronous write, and completion then depends on a separate callback to clear the in-flight buffer and the "sending" state. Sends should finish and leave the buffers and send flag in a consistent state before the next send is issued, so messages are not stalled or corrupted.

Right now the send path moves sendSize bytes from mSendStream into mDoingAsyncSendStream. It then calls mSslStream.BeginWrite with OnSent2 as the callback and the length as state. Clearing that buffer and resetting mIsDoingIssueSendOperation probably happens in OnSent2 on a thread-pool thread. That opens a window where state is changed from two threads, and SslStream does not allow overlapping writes. I'll make the write synchronous with mSslStream.Write. Right after it I pop the sent bytes from mDoingAsyncSendStream and clear mIsDoingIssueSendOperation inline. That is simpler than adding more locking around the async callback.

I need to check that the existing catch block still handles a failed Write the same way. A synchronous write throws directly into it now, where before errors surfaced in the callback. OnSent2 probably becomes unused, or has to stop doing a second PopFront, so I'll look at it. Write now blocks the calling thread, which is worth noting. A test should pin down that after a send the in-flight buffer is empty, the flag is false, and consecutive sends go out in order.